Palette items that place calls to a method target have no ready way to get their unique identifier. Callers have to know that it is the target's qualified name in serialized form and build it themselves. The identifier should come straight from the palette item type, so that every caller produces the same string.

The palette item class has a settable UniqueId string and an ElementId, but nothing that says how a method target's item should be identified. Elsewhere, ModesHelpers.GetUniqueIdFromQualifiedName already turns a QualifiedName into the serialized form used as an id. Code that builds palette items for method targets would otherwise call that helper directly, or worse, format the name itself, and the ids could drift apart.

I'll add a public static CreateQualifiedNameIdentifier(QualifiedName) on the palette item type that just delegates to ModesHelpers. That way the format stays defined in one place and the palette API names the intent. I'm not reimplementing the serialization here, so a null or empty name behaves exactly as the helper does. Call sites that build these ids by hand still need a look so they switch to the new method. A test should pin down that the result equals GetUniqueIdFromQualifiedName for the same name, including a multi-part name.